The SOLRETEC functions in the CALROVAN code cannot reach devices that are only reachable through another device acting as a router. These functions are reading the digi info, starting and stopping IBP communication, reading the SOLRETEC pointer list, and reading the customer data header and its data. Every request goes straight to the selected device's own address, so a routed device never answers. These operations need to work when routing is active, with requests sent via the routing device and aimed at the selected device. Directly connected devices must behave exactly as they do today.

Right now every SOLRETEC request in this class is built with m_GlobalViewItem.DevAdr as the destination. That covers the three ServiceCommandInvoker calls (SCMD_GET_ETHR_INFO, SCMD_IBPSTARTCOMM, SCMD_IBPSTOPPCOMM), the PointerListReader in Read_SOLRETEC_Record, and the two SOLRETECDataSender tasks for the customer data header and the customer data records. The PointerListReader also gets a fixed 13 and false in its fourth and fifth positions. Nothing in this class looks at routing at all. When the device sits behind a router, the frames go to an address the bus can't deliver to directly.

The fix follows the same pattern I'm applying in the feature window and the AMEM reader. The physical destination becomes ActSendDevAdr, which is the router's address when routing is active and presumably the device's own address otherwise. The real target is carried separately, along with RoutingInfo.IsActive. For the three service commands, the invokers take the target address and the routing flag as extra trailing arguments, so I pass m_GlobalViewItem.DevAdr and RoutingInfo.IsActive there. For the PointerListReader, the slot that now holds 13 gets the device address when routed, and the boolean after it becomes RoutingInfo.IsActive. When routing is off, both slots keep exactly 13 and false. The meaning of 13 is unclear to me, so I keep it untouched on the direct path rather than second-guess it.

The customer data reads take a different route. The AMEM reader passes the target and flag into the SOLRETECDataSender constructor and wraps its record list. Here I leave the sender's trailing arguments as they are and call RouteRead on each record before putting it in the list. RouteRead probably stamps the target address into the record when routing is active. That keeps the sender call unchanged apart from its address. I need to confirm that RouteRead leaves the record untouched when routing is inactive, otherwise direct devices would change behaviour. I also need to confirm that the sender doesn't route the record a second time once it is sent to ActSendDevAdr.

The data record read is queued from inside the header handler, after the header answer has arrived. So RouteRead and ActSendDevAdr for that record are evaluated later than for the header. If the routing state could change between the two, the header and data requests might take different paths. That is probably not a real concern within one dialog, but it's worth keeping in mind. The records are freshly built per call, as far as I can tell, so routing one record shouldn't affect a later read. I still want to check that RouteRead is never applied twice to the same instance.

Alongside this, ActSendDevAdr and RoutingInfo have to be available in this class. The overloads I rely on also need to exist: ServiceCommandInvoker with target and flag, and the extended PointerListReader parameters. Callers elsewhere, like FeatureWindow now taking the whole GlobalViewItem, need that context to carry routing info down. Any other SOLRETEC call sites in this class that still use m_GlobalViewItem.DevAdr directly need a look too.

A test should pin both modes. With routing inactive, every task must be addressed to m_GlobalViewItem.DevAdr, the PointerListReader must still get 13 and false, and the records must be unchanged. With routing active, every task must go to the router address and carry the device address as its target. In that mode the pointer list reader should get the device address and true, and both header and data records should come out routed.